On first launch, when no config file exists yet, the program is meant to write one out so the user has a file to edit. That file should already hold the TargetDirectory, Mags and Formats sections, and the form should open with empty collection and format lists instead of misbehaving. A test should guard this first-run path.

When ParmsFilename does not exist, the startup code sets g.Parms to a bare new ConfigData() and calls SaveParms. If ConfigData's members default to null, the serializer probably leaves those elements out. The user would then get a file without the structure to fill in. Also, filling ChkLbCollections and ChkLbFormats from null lists probably fails. I still need to confirm how the list-box population treats null. The fix is to build the first-run ConfigData with an empty TargetDirectory and empty Mags and Formats lists. I could give ConfigData these defaults in its constructor instead. I'm holding back because the serializer's handling of pre-filled collections during load still needs checking, and the explicit setup keeps the change to the one place that writes the starter file.

The test runs the form with no starting config and loads DownloadMags.xml from the test directory. It asserts that the root's child elements are exactly TargetDirectory, Mags and Formats, in that order, and that both checked list boxes come up empty.